The EVKit GUI library no longer builds against the current CommManager. Its `RegisterSpace` enum now has only AUDINT, SWMaster and DUT, but this file still uses the old names MAIN, AFE and DIGITAL_ISO. It also reaches the static `GUITestMode` through `this`. Because of this, the software-enable handlers and Read All do not compile. Each should address the same bank as before under its new name: the main device bank becomes DUT, the analog front end becomes AUDINT, and the isolated digital bank becomes SWMaster. The GUI must build again and behave as it does today.

Today the two software-enable handlers set the enable bit in `DUTRegMap`, to 0 or to 1. Each then looks up the register that holds the bit and refreshes the register map forms whose space is `RegisterSpace.MAIN`. It writes the whole register byte to MAIN and tells the block diagram the bit changed in MAIN. Read All works through three banks in order: AFE, then DIGITAL_ISO (read with the fixed device address 0x6A), then MAIN. MAIN leaves out the revision and device ID registers and builds read-condition sets through `AddReadConditions`. It writes the conditions, reads each set, applies the values read, and then writes the saved condition registers back. None of this compiles once the enum members are renamed.

The cause is the enum rename, not anything in the logic. The other files moving with this one show the new set. The Write All list becomes AUDINT, SWMaster, DUT. The bit-field window's default space becomes DUT. The OTP remap write path now targets DUT. So the mapping here is MAIN to DUT, AFE to AUDINT and DIGITAL_ISO to SWMaster. That keeps Read All in the same order as Write All and keeps the 0x6A override on the second bank.

I could add aliases to the enum or keep a translation layer so the old names still resolve. That would leave two names for every bank, and the rest of the library is already moving to the new names. Renaming at each use is cheaper to keep up and makes a wrong bank easy to spot. The local names `afeAddresses` and `digitalIsoAddresses`, and the "Reading DIGITAL" comment, still describe the old bank names. I could rename them too, but they do not affect behavior. I only change the comment that says which bank leaves out the ID registers, so it reads DUT.

`GUITestMode` is reached elsewhere as `EVKitGUI.GUITestMode`, so it is static, and `this.GUITestMode` is a compile error. I drop the `this`. I also drop `this` from `DUTRegMap`, matching the `DUTRegMap.BitFields.TryGetValue` calls just above it. It is probably static too; if it is an instance member, that part is only cosmetic. Everything else stays as it is. The `RegMaps.ContainsKey` guards still skip a bank with no loaded map. The `&=` still turns one failed read into a failed Read All. Read values are still applied before the condition registers are restored. The ID-address filtering is untouched.

Other code that still uses MAIN, AFE, DIGITAL_ISO, ADI_AD5940_REGS, USER, PAGE_4, PAGE_C or `RegisterSpace.CommManager` needs the same treatment. So do callers using the `byteLogOverride` argument, which is now `devAddress`. The bit-field delegates that used to default to ADI_AD5940_REGS move out of the bit-field window's file, and wherever they end up I need to check their default. `registerMapForms` and `blockDiagramForm` have to tag their DUT views with `RegisterSpace.DUT`, or the refresh after a software-enable change will silently match nothing. That still needs checking.

A test should first confirm the project builds. It should then confirm that each software-enable handler writes the enable register to DUT with the map's full byte, and refreshes only DUT register forms. Read All should be pinned to the order AUDINT, SWMaster, DUT, with 0x6A passed only for SWMaster. After Read All, the DUT condition registers should end with their pre-read values in both the device and the map. Outside test mode, excluded registers should not be read.